Numeric input controls on Android can't be bound to a view model's value. Binding sets name the control's "InitialValue" property, but no target binding is registered for it. The value should reach the control when the screen opens, and whatever the user types should flow back to the view model.

The Android setup class configures MvvmCross but registers no custom target binding factories. So when a binding set names "InitialValue" on a NumericControl, MvvmCross has nothing app-specific to resolve it with. It probably falls back to reflection or leaves the binding dead, and then the user's edits never reach the view model. I'll override FillTargetFactories and register a factory for NumericControl under exactly "InitialValue", because that is the name the binding-set extensions use. The factory builds a two-way binding that writes the decimal? into the control's Value and fires on its ValueChanged event. I'll call base.FillTargetFactories after the registration so the stock Android factories still get added.

Edge cases: a null value has to pass through, since the type is decimal?. When the binding is disposed it must unhook the control's event, or the control keeps a dead binding alive. A test should check three things. A source value appears in the control when the binding starts. A typed value updates the source. No TwoWay mode has to be set explicitly, because TwoWay is the default.